Local variable names in the Application query and command handlers are inconsistent and often misleading. The project handler calls the loaded project `responseReceived`, and other handlers use names like `lst`, `filter` and PascalCase locals. We want uniform, descriptive naming so the handlers read the same way and are easier to maintain, with no change in behaviour.

In `GetProjectByIdWithPermissionsQuery`'s `Handle`, the value returned by `GetFilteredQuery(request).FirstOrDefaultAsync(...)` is the project entity itself, not a response. Naming it `responseReceived` invites confusion with the `BaseResponse` the method builds and returns. Other handlers are being brought to a shared convention: `query` for an IQueryable being composed, `entities` for materialized lists, `result` for mapped view models. The fitting name here is `entity`, since it is a single nullable match that gets null-checked and then mapped to `ProjectViewModel`.

This is a rename only. The null check, the mapping, setting `isAccess = true`, and the OK response all stay as they are. The rest of the method, including the branch for a missing project, probably doesn't mention the variable, but I should check it so no reference is left behind. No new test is needed. Existing tests for this handler should still pass unchanged, which confirms the behaviour hasn't moved.